When an admin turns on the system captcha for the admin sign-in from the captcha settings page, the saved setting reports success and shows as selected. The admin sign-in page, however, probably neither shows a captcha image nor rejects a wrong answer. The sign-in side should read exactly what the settings page saves, so that enabling the captcha actually protects the admin login.

SecurityConfiguration is deserialized as an object with a SecurityCaptcha property. The captcha settings page appears to store a bare list of captcha entries, with the system captcha first and Google's second. That shape does not match, so SecurityCaptcha.Captcha probably comes back empty or null. The type names disagree too. CaptchaType.Image is "GCaptcha", and the controller compares against that literal, but the settings side names Google's captcha "GoogleCaptcha", so the lookup for the public key finds nothing. I could change the settings page to save the object shape. But data is already stored as a list, so I would rather read it as stored: a read-only Newtonsoft converter on SecurityConfiguration that deserializes a List<Captcha> and wraps it.

I am setting CanWrite to false. Anything that serializes SecurityConfiguration would then write the object shape, which this converter cannot read back, so I still need to check that nothing writes it. I am renaming the constant to "GoogleCaptcha" and pointing the controller at the shared CaptchaTypes.GoogleCaptcha instead of a literal. The controller indexes Captcha[1], which assumes two entries in the stored order. A test should enable the system captcha on login, confirm the settings page shows it checked, and confirm that a separate session sees the captcha image and gets CaptchaNotVerified for a wrong answer. It should then turn the captcha back off.